The serialisation context enum gives separate values to names that mean the same context. The helpers test ALL, CLIPBOARD, UNDOSNAPSHOT, FOREXPORT and DURATECALC, but callers set names like XamlPublication, NewStaveType or CrossDocCopyPaste. A check for one spelling misses the others, so copies can be serialised with the wrong context. Each spelling should carry the value of the context it stands for.

Today every other name in the enum gets its own sequential value. Only Unknown and other are aliased to None. A helper that branches on CLIPBOARD never matches a copy made with Publish or XamlPublication. The same gap splits UNDOSNAPSHOT from NewUndoBase_NewEXstingStaveAdded and FOREXPORT from NewStaveType. I will alias each spelling to its member, the way the other enums in the namespace already do: ALL, IntraSesssion_UndoSystem, OGTfile, Undo and PureDeserialise to None; CLIPBOARD and XamlPublication to Publish; UNDOSNAPSHOT and NewUndoBase_NewEXstingStaveAdded to Voice_CopyIntoSameMuso; FOREXPORT and NewStaveType to Voice_CopyIntoNewMuso; DURATECALC and CrossDocCopyPaste to BlankSection. Renaming every call site would be noisier, and aliasing keeps both vocabularies compiling.

Aliasing has side effects I need to check. Any switch with case labels for two spellings that now share a value becomes a duplicate-case compile error. OGTfile_MUSELEM, ReloadedFromFile and CopyPaste keep their own values, but those values shift, so anything that stores them as integers needs a look. ToString on an aliased value may return either name. A test should assert each alias equals its target and that the remaining distinct members stay unequal to one another.